The subnet scan that looks for a terminal swallows every exception, including ones thrown after a terminal has already been found and while it is being stored. A failed delete or save then looks like "nothing at this address", and the scan quietly moves on, possibly leaving the old records deleted. Storage failures should end the scan and surface to the caller. The scan also leaks the Ping it creates on each timeout pass.

Right now the probe loop wraps everything for one address in a single try with a bare catch (Exception). That covers the ping and ReadDeviceInfo, which is intended. Any failure on one address, including a host that answers but cannot be read, just skips that address. But the same try also covers SearchDevices, DeleteDevices and SaveDevice for the found terminal. If the delete succeeds and the save throws, existing records are gone, the error is hidden, and the loop probes more addresses as if nothing happened. I want a local flag, set just before the stored devices with the same IpAddress are looked up. The catch gets a `when (!storing)` filter, so storage errors propagate while probe errors are still skipped. An exception filter keeps the existing structure. Splitting the try in two would also work, but it would move the return and make more churn.

Each pass of the timeout loop creates a new Ping, and the 100 ms and 200 ms passes never dispose it. A `using var` declaration disposes it at the end of each pass. A test should pin down two things: an exception from SaveDevice or DeleteDevices reaches the caller, and a ReadDeviceInfo failure still lets the scan go on to the next address.